The enum-typed private fields still carry an "m_e" prefix, which does not match the prefix style wanted across the codebase. Rename them to the wanted "m_l" form here, including the main-layout field, so the naming is consistent everywhere and easier to read and search, with no change in behaviour.

In ColorSettings the layout is held in the private field m_eMainLayout, which starts at MainLayoutEnum.FourColumns. The public MainLayout property reads it, and its setter stores the new value and then calls LayoutSelects. Nothing is broken. The problem is only naming. The same kind of enum field in TeamDisplayItem, ScoreBannerConfig, the key and digit-type selectors, PossessionHandler and Clock is getting the "m_l" prefix in the same pass, so this class has to follow or it will be the odd one out. I rename the field to m_lMainLayout and update both places in the property that use it.

I keep an explicit backing field rather than switching to an auto-property, because the setter has to run LayoutSelects. The public name MainLayout stays as it is, so callers are unaffected. The field is private, so only references inside this class need updating, and the build will catch any I miss. Behaviour stays the same. A quick check should confirm that MainLayout still defaults to FourColumns and that setting it still re-lays out the selects.